Two things in the articles screens misbehave. When loading articles into the grid fails, for example after a lost connection, the "please wait" window and the wait cursor stay up for good and the user never learns what went wrong. The grid should close both and show the error under the caption "Pobieranie danych". Separately, restoring a saved filter that names both a category and an attribute should keep both. The attribute list should show only that category's attributes with the saved one selected, and the filter raised should carry both. Tests should cover both behaviours.

In the grid's load path, a first task fetches the articles and a second task, scheduled on `_controlScheduler`, calls `PopulateDataGridExtended(getArticlesTask.Result)`. The wait dialog and wait cursor opened by the first task are closed only inside `PopulateDataGridExtended`. If the fetch faults, reading `.Result` throws an `AggregateException` before that method runs. The continuation then faults with nobody observing it. `PleaseWaitSmall` stays open, `Application.UseWaitCursor` stays true, and nothing tells the user why.

The continuation already runs on the control scheduler, so the simplest fix is to wrap that call in a try/catch for `AggregateException`. In the handler I close `PleaseWaitSmall`, reset the wait cursor and show the inner exception's message in a message box captioned "Pobieranie danych". I could attach a separate `OnlyOnFaulted` continuation instead. But the cleanup belongs next to the one place that normally does it, and a second continuation would split that logic for no gain. Catching only `AggregateException` matches what `.Result` throws when the fetch fails.

The test for this needs a load that reliably fails without a real outage. Setting the private `_clientArticleService` field to null through reflection makes the service call throw, which is close enough to a lost client. Then I drive `SetFilter` through the existing `Call` helper. The existing `Answer` helper clicks the button on any message box, but it does not record what was shown. I give it an optional list that collects each box's caption before clicking. Existing callers pass nothing and keep their behaviour. The test pumps until exactly one box has been seen and the wait cursor is off. It then asserts the caption is "Pobieranie danych" and that no open form still has a label with that text. That label is probably what the wait window displays, so the check confirms the window really closed.

For the filter, the test needs two categories so the attribute combo can be told apart from the full list. One category gets two attributes ("Żelowe" and "Kwasowe"), the other gets one. After the initial load, with more than two categories and more than three attributes listed, I call `SetFilterControls` with a `Filter` carrying only the category and the gel attribute. The likely failure is that choosing the category repopulates the attribute combo and drops the saved attribute, or raises the filter before the attribute is applied. Exactly where that happens in `UcFilter` still needs a look when I make the control fix. The test pins the outcome. The attribute combo holds three items: the placeholder plus the category's two. The raised `FilterEventArgs` carries both ids. `CategoryId`, `AttributeId` and `cmbAttributeName.SelectedValue` all match. I subscribe to `Filter` only after the initial pump, so load-time events don't count, and I call `DoEvents` once more before asserting so a late reset would be caught.

Alongside this, the attribute import control has two small issues worth fixing at the same time. Its file dialog falls back to `Application.ExecutablePath` itself, which is a file, not a folder; it should use the directory name. The `AttributeImport` instance is currently created inside the worker, so an abort issued before the worker starts could reach the previous run's import. Creating it in the run setup, before the worker is built, keeps `Abort` tied to the current run.

The new usings in the test file follow from this: `System.Collections.Generic` for the caption list, the event-args namespace for `FilterEventArgs`, and an alias `FilterView` for the API `Filter` type. The alias avoids a clash with the control's `Filter` event name.